Facebook login breaks for some players. If a profile has no gender, the profile-handling code fails. If the device uses a day-first locale such as en-GB, Facebook's MM/DD/YYYY birthday is parsed with the wrong field order, or throws. The profile should still be sent in both cases: no gender character when none is given, and the correct age whatever the locale.

In FbHelper, the gender is read with a direct dict["gender"] index and then the first character of the string is taken. When the key is missing, that index throws. The birthday goes through DateTime.Parse under the current culture, so "04/25/1990" on en-GB has no month 25 and fails. I'll check for the key and send the first character only when the string is non-empty, giving an empty value otherwise. For the birthday I'll use DateTime.TryParse with CultureInfo.InvariantCulture, which reads month/day/year the way Facebook writes it. I prefer a try-style parse here over wrapping the code in another catch. Nearby, a failure is already read as "no score yet", and an exception there would hide the real cause.

Two edge cases need care. A birthday without the year, or any string that doesn't parse, should leave age at 0. The truncated days/365 formula stays the same. The test should drop gender from the graph, set the birthday to 04/25/1990 and switch CurrentCulture to en-GB, then restore it. It should assert that the connect line is printed and ends with the expected name, email and computed age.